The Pribevio storage-path utility no longer builds against the shared repository code. It builds the folders for documents, signatures and messages from the module enum's description, and it hashes awkward or overlong attachment file names. Both references still use names that the shared code no longer offers in that form. I want this utility to compile again with the on-disk layout unchanged. Existing stores must keep resolving to the same module folder, and hashed file names must stay identical, so that documents saved earlier can still be found.

This utility builds every storage directory the same way. It formats DbRootDir, the company name or identifier, the module's description and a month_year folder into a backslash-separated path, then runs the result through CleanDirectoryName. Documents, signatures, message folders split by direction, and documents placed next to a top-level document all get the module segment from LANBEREL.Repository.Enums.ModuleType.PribevioModule.ToDescription(). The file-path helper is separate. When a name is not a plain file name, or the full path exceeds GlobalConstants.MAX_FILE_PATH_LENGTH, it replaces the name with a hex string. It builds that string from fileName.GetStringHashCodeBytes(), called as an extension on string, with the dashes from BitConverter.ToString stripped out.

The shared repository code has moved on beneath it. The module enum member is now probably just Pribevio, not PribevioModule. The string-hash helper is probably no longer reachable as an extension and now sits as a static method on HashCodeForCheckUpdate. So the breakage is purely a matter of names: the references point at members that no longer resolve.

I want the smallest fix that keeps behaviour. All four path builders get ModuleType.Pribevio in place of the old member, and the hash call becomes HashCodeForCheckUpdate.GetStringHashCodeBytes(fileName). I could add a local extension wrapper or a private constant for the module folder name so that fewer call sites depend on the enum. But a wrapper just duplicates the shared helper. A hardcoded folder name would break the link between the enum's description and the directory names that other parts of the product probably also derive from it. Keeping the four call sites parallel with the same expression also keeps the format strings easy to compare.

The real risk is silent change on disk, and that needs checking rather than assuming. The description attribute on the renamed member has to be the same text as before. If it differs, every company's existing Documents, Signatures and Messages folders would be orphaned and new files would land in a fresh tree. Likewise, the static hash method must produce exactly the same bytes as the old extension, same encoding and same algorithm. Otherwise stored attachments with long or odd names would no longer map to their hashed file names. CleanDirectoryName and the month_year naming stay as they are, so nothing else in the path should shift. Other places in the solution that use PribevioModule or the extension form will probably need the same treatment, so I should search for them.

A test should pin the layout. For a fixed root, company and creation date, the documents, signatures and messages paths should come out with the expected module folder segment. A file name that is not plain, or a path past the length limit, should turn into the same dash-free hex name it produced before, while a short plain name stays untouched.